The helper that moves a set of entities by wrapping them in a temporary block, inserting it at a target point and exploding it leaves clutter behind. A block reference stays in the drawing after every call. The fixed block name can also collide with a user's own block of the same name. The operation should leave no stray block reference in model space and should never clash with existing block names. It should also release the document lock reliably, even when something fails partway.

Right now the method locks the active document, creates a BlockTableRecord named "BLK", moves the entities into it, inserts a BlockReference so the first polyline's start point lands on MoveToPt, explodes that reference into bb, and erases the definition. The reference itself is never erased. So each call leaves a block reference in the drawing that points at a definition we just erased. The hard-coded name "BLK" is a second problem: if the drawing already has a block called BLK, adding another record with that name will clash. The lock is also taken with a bare LockDocument and disposed after the using block, so an exception inside the transaction would skip the Dispose.

The fix for the leftover is to call br.Erase() right after br.Explode(bb). The exploded copies in bb are new objects not yet in the database, so erasing the reference does not touch them. For the name, I'd rather use "*U" and let AutoCAD generate a unique anonymous name than invent a suffix scheme and probe the block table for a free one. An anonymous block suits something that lives only inside one transaction. For the lock, I wrap it in a using that stacks with the transaction's using, and I drop the trailing Dispose.

The doc comment needs updating to say the block is anonymous and that both the reference and the definition get erased. The tests that exercise this path, the ones that check the intersection output and Marked.Lines, should also assert that model space contains no BlockReference afterwards. That pins down the leak directly.